The serialization code in PlayerBalance's GetDataString uses a one-letter buffer name, `b`. It is hard to read next to the BitConverter and Buffer calls. The method should read clearly, with a descriptive name, so that future edits to the packed balance format are less error-prone. Its output must stay exactly the same.

GetDataString allocates a 24-byte array and copies ticks, credits and debits into it at offsets 0, 8 and 16. Each value is 8 bytes from BitConverter.GetBytes, in platform byte order. The method then returns the base64 of that array, which the comment says is 32 characters. The logic is fine, but the buffer is named `b`. That makes each BlockCopy line harder to scan, since the destination argument is a single letter between numbers. I'm renaming it to `bytes`, a local rename only. Offsets, lengths, byte order and the base64 step all stay identical, so the encoded string doesn't change and stored data stays readable.

I'm leaving the format alone instead of, say, forcing little-endian. That would be a behaviour change with its own compatibility concerns. The related balance label's lambda parameter gets the same kind of rename, `val` to `balance`. A test could pin that a fixed balance still encodes to the same 32-character string as before.